Two level tests in JobTests are unreliable. The repulse trap test barely checks that the player gets thrown upward. The crate test drops the player straight onto the crate's final spot instead of riding the pushed crate. Both should exercise real play and make firm assertions.

Right now RepulseTrapThrowsThePlayerUp starts a game at (84, 6) and only asserts that the player's y is above 0.5. That margin is low enough that the player may just be standing there and never get thrown. I want to start at z 4.6 so the player walks into the trap, run 24 frames, and require y above 1.5, which proves a real launch. The crate test now teleports the player to (78, 4, 6), runs 60 frames, and compares the crate's velocity with zero and its z with 6. That skips the actual ride on the crate.

Instead I'll place the player at z 1.5, push with "axis Vertical 1", and step one frame at a time, for at most 60 frames, until the player's y drops to 2.001 or below, meaning the player has landed. Then I assert that the player's z is about 6 at zero-decimal precision and that the crate's velocity string is "(0, 0, 0)". If 60 frames pass without landing, the z check should still catch it. I don't expect other tests to need changes.